The DAL insert methods still work out the next inCodigo/Id with a separate SELECT MAX query and pass it as a parameter. The INSERT statements already compute that value themselves, so this extra round trip is unused. Remove the leftover lookups.

In AdiconarRegisto, I first run SELECT ISNULL(MAX(inCodigo),0) against tbWebS_ArtigosHistorico, add one, and pass the result as @inCodigo. The INSERT never reads that parameter. It already takes ISNULL(MAX(inCodigo),0) + 1 inside an INSERT ... SELECT over the same table with UPDLOCK, HOLDLOCK. So the earlier query is a wasted round trip whose result is thrown away, and the parameter is noise. The same leftover shows up in other DAL classes, sometimes as a private GetMaxInCodigo or GetMaxInRegisto helper that nothing else uses once the call goes.

I'm deleting the pre-computation and the unused parameter rather than switching the INSERT back to @inCodigo. Doing that would bring back the race between reading the maximum and inserting, which the locked INSERT ... SELECT exists to avoid. Before removing each helper I want to confirm that none of the remaining SQL still mentions @inCodigo or @Id.

Where a method hands back the new id, as NovaIncidencia does with seq, that value now has to come from the insert itself, probably through an OUTPUT clause. That code still needs a look.

A test should insert into an empty table and check that the first code is 1. It should also insert twice in a row and check the codes come out consecutive.